In OpeningDragonController, the method that builds the dragon's march data uses local variable names that say nothing about what they hold: checkMarch, checkPre, mirrorNumber, checkdi. Anyone reading or changing the opening dragon sequence has to trace each object back to its type to follow it. The locals should be named for their contents, and behaviour should stay exactly the same.

The method creates a MarchViewControler.Data and fills it step by step. It builds a MarchData with trueCount set. It builds a DB.TroopsInfo whose troops dictionary gets a single "siege_t10" Unit("siege", 10, 0). It builds a DragonInfo at level 60 with the given dragonType as its tendency and attaches it to the march. Then it sets positions and times and passes md to _marchView.Setup. The names checkMarch, checkPre, mirrorNumber and checkdi don't match what the objects are. "mirrorNumber" is especially confusing, since it is just the placeholder siege unit with a count of zero. I'll rename them marchData, troopsInfo, siege and dragonInfo, after their types and roles. OpeningTroopController is getting the same treatment, with names like cavalry, siege, army and factor, so using troopsInfo and siege here keeps the two controllers reading alike.

This is a pure rename, so every use has to move together. That includes the later assignment md.troops = troopsInfo, which sits below the position setup. A new local called marchData doesn't clash with md.marchData, because one is accessed through md and the other is bare. It still needs a check that no field of this class is called marchData, troopsInfo, siege or dragonInfo, since a local with the same name would hide it. I'm leaving the redundant troops.Clear() on the new dictionary alone, so behaviour stays identical. A test only needs to confirm the march still shows one siege_t10 unit with count 0 and a level-60 dragon of the given type.